Several identifiers across the exporter are misspelled, among them AddAddtionInfo, MaterialInfoCollecter, InitMaterialAssest, IsAssest, UpdateFindedByAPIElementNum and gLstUnkowCategory. This makes the code harder to read and search. They should be spelled correctly everywhere, with export behaviour left exactly as it is.

In this file the code logs a mismatched duplicate transform through ExportMonitor.AddAddtionInfo. It also builds a MaterialInfoCollecter the first time a material key is seen, that is, when DataCenter.materials.MaterialIndex returns -1. Both names are misspelled. The same misspellings run through ExportMonitor and the collector class, and through its helpers InitMaterialAssest and IsAssest, its counter field and its addition list. The cleanest fix is a plain rename at the declarations and every call site, done in one pass so the project still compiles. I would not keep old-named wrappers: these members are internal to the add-in, and keeping both spellings would leave the confusion in place.

What must not change is the content. The Chinese title and message strings, the material key lookup and the collector's constructor arguments stay as they are. The file holding the collector class probably needs a matching name. I still need to search the rest of the project for any leftover old spellings, including in comments. No new test is needed. A build plus one export whose summary and extra info match the output from before the rename is enough.